The code decides whether an equipped item is a weapon or a shield by comparing against `AF.GearCode[7]`. Readers cannot tell what slot 7 means, and a reordered code table would silently break these checks. The checks should name the gear category they mean, with behaviour unchanged.

In `AdvantureControl`, when `IsStaff` is true, `useRight` and `useLeft` are set when the item in slot `staffID * 5` or `staffID * 5 + 1` is non-null and its parsed gear number is below `AF.GearCode[7]`. The same literal 7 is used elsewhere as the shield boundary, in the `Weaponwave.shield` toggles and throughout `StuffDBmanager`'s attack and defence sums. `StuffDBmanager` also uses `GearCode[3]` as the staff lower bound. Index 7 means "first shield code", but nothing says so. I'll index through the `AF.GearType` enum, casting `(int)AF.GearType.Shield`. I'm not adding a separate helper, so the existing expression form stays the same.

The value only stays equivalent if `GearType.Shield` is 7 and `GearType.staff` is 3. I need to check the enum declaration for that. The `<` comparisons stay exactly as they are. A test should pin that gear numbers just below and at `GearCode[Shield]` still set `useRight`/`useLeft` the same way as before.